The report tests without a table overlap. The run through the window against the test database already checks the shown texts and empty columns and rows, but it does not check that no per-module parameters (names starting with "str_Modul") are set. A separate direct-call test covers that one point and repeats the rest. The goal is a single test that covers the no-table case fully, through the real path.

The test that calls Ausführen with "Fenster", the test database address and port, a time window around Beginn and the table flag false calls TexteGezeigt. It then checks that str_DatenbankInfos contains "BelreDorDB" and that Spalten and Zeilen are empty. OhneTabelle_TexteOhneKanalparameterUndZeilen checks the same case through Direkt(false, 2, …) with a made-up row. It asserts the same TexteGezeigt and empty collections, and adds one more check: no parameter key starts with "str_Modul". Apart from that check and the database test's str_DatenbankInfos check, the two tests are duplicates. The direct test's synthetic row adds nothing, because with the table flag off the row is not expected to show up anyway.

I am moving the "no str_Modul keys" assertion into the database-backed test, placed before the empty Spalten/Zeilen checks, and deleting the direct variant. I prefer this to keeping both, because the real run exercises the database path and the parameter filling that the direct call skips, so it is the stronger place to check that channel descriptions stay out when there is no table. The table tests that use Direkt, such as the one expecting "Kanal 2" in str_Modul2Beschreibung, stay unchanged.